The ranked-report test for SiteCatalyst top landing pages carries its own copy of the fake analytics HTTP service and of the provider setup. Both already exist in the main SiteCatalyst test class. The duplicates are likely to drift apart, so that test should reuse the shared fake service and provider setup.

The SiteCatalyst test class, probably named TestsBAnalytics, already has a CreateProvider helper that initializes the provider with the test secret, the endpoint and the other settings. It also has an AnalyticsService fake that answers the queue call with report 4711 and answers the status and report calls with JSON passed in. The other test class rebuilds the same thing as RankedReportService, with its own listener thread, port probe and hand-written NameValueCollection. Both are private today, which is the only thing stopping reuse. I make CreateProvider and AnalyticsService internal, not public, because the test assembly is the only consumer.

The other test then builds the service with a "done" status and the ranked report JSON, and gets its provider from CreateProvider. Once its duplicate service and provider setup are gone, its networking and collection usings are unused and can be dropped. The assertions stay the same. They still have to pass against the shared fake, which checks that it behaves like the copy it replaces.